Every localized message helper in the ScreenOCR.Helper class (request failed, invalid screenshot, no network, upload errors, new version found, and the rest) stores its text in a local variable named welcomeContent, even when the message has nothing to do with a welcome. The name looks like a copy-paste leftover and misleads anyone reading or extending these methods. Please give the local a neutral name that fits every message. Callers must see no difference: the same methods, the same language mapping, and the same strings for each language.

Each static method in this helper follows the same pattern. WelcomeTitle, RequestFailed, ScreenInvalid, NoNetwork, Notify_NoTrial, UploadImageError, UploadImageNull, UploadImageFormatError and FindNewVersion all take an int languageType. Each declares a string local, switches on the value, and for cases 0 through 4 assigns English, Traditional Chinese, Japanese, Korean or German text. The default case falls back to English, and the local is returned at the end. In all nine methods that local is called welcomeContent.

The name only fits WelcomeTitle. Most likely the first method was written and the rest were cloned from it. A reader who opens NoNetwork or UploadImageFormatError and sees welcomeContent has to pause and work out whether the variable has some link to the welcome screen. It has none. The fix is to rename the local to content in every method. That word is accurate for all nine messages, including WelcomeTitle itself.

The code suggests other options. I could return straight from each case and drop the local entirely. I could also replace the switches with a lookup table keyed by languageType, or move the strings into resource files. Each of those changes the structure and makes review harder, and the request is only about the misleading name. A plain rename keeps every method body the same shape, so a reviewer can check it line by line and see that only the identifier changes. Restructuring can come later as its own change if anyone wants it.

There are a few edge cases to watch. The rename must not touch any string literal. Several literals contain example addresses and punctuation that must stay exactly as they are, including the trailing space in the Korean RequestFailed text. It must also leave the case labels and the default branch alone, so that out-of-range languageType values still produce English. The local is definitely assigned on every path, because every case, including default, assigns it before break. That stays true after the rename, so the compiler has nothing new to complain about. The name content does not clash with any parameter or other local in these methods. The only parameter is languageType.

Nothing outside this file should need to change. The variable is local, the method signatures stay as they are, and callers only see the returned string. I will still search the project for any other method that copied the same welcomeContent pattern. If one exists, renaming it too keeps things consistent, though that would be a separate edit.

There is no behaviour to change, so a test should guard against accidental edits during the rename. For each of the nine methods, it should call the method with 0 through 4 and with an out-of-range value such as -1 or 99. It should then assert the exact expected string for each case, with the out-of-range calls returning the English text. Running that test before and after the rename pins down that every literal and the default fallback came through untouched.